The XML-loading constructors for objects like CAnalogDeviceProps and CConfig write into the element passed to them instead of reading it. Objects built from XML that ToXml produced come back with default values, and the source element gets changed. These constructors should round-trip ToXml output faithfully.

The XML constructor chains to the parameterless constructor so defaults are set, then calls ToXml(ref rootNode, name, 0). That serialises the fresh defaults into the node handed in. It does not populate the object from it. The result is an instance holding defaults and an input element with a nested child added. The comment says defaults are in place "before rootNode is used", which fits a read, so the call is simply the wrong direction. The fix is to call FromXml(rootNode, name) there, keeping the this() chaining so anything missing from the XML falls back to defaults. The same pattern probably appears in other generated-style classes, so each XML constructor still needs a look.

The test should serialise a CAnalogDeviceProps and a CConfig into one root. For CConfig it should include a nested Faders array, so child collections are exercised. It should then construct new instances from the exact elements ToXml produced and assert equality with the originals. It also has to pin the non-mutation side. The root still has two elements, and neither node gained a nested AnalogDeviceProps or Config child, which would be the mark of the old write-back behaviour.